The second parameter of SetIfChanged is named newValue, yet it is the stored field that gets overwritten, while the incoming value arrives in the other parameter. Callers and readers are misled about which argument is which. The parameter name should match its role.

SetIfChanged<T> takes the incoming value first and the stored field by ref second. It returns false when both are null. It resets the field to default(T) and returns true when only the incoming value is null. Otherwise it assigns and returns true when value.Equals of the field is false. The summary already says the ref argument is the stored field, but the parameter is called newValue. Someone reading the body sees "newValue = value" and could easily think the arguments are swapped. That is a trap for anyone who edits this or adds callers.

I only want to rename the ref parameter to storedValue inside the signature and body, with no change in behaviour. Reordering the parameters is the other option, but that would break every existing positional caller, so I'm not doing it. Callers that pass the argument by name as newValue: would stop compiling, so I still need to search for those. No new test is needed beyond the existing behaviour, which should still pass unchanged.